On the settlement form, pressing Up in the paid-total box should move to the last paid note, so that a following Return counts that note only. Under Mono the first paid note stays the current cell, so Return counts it instead of, or as well as, the intended note. Counts come out wrong.

In the Settlment form's key handler, Up focuses grdSett and marks the first cell of the last row as selected, but it never moves the grid's current cell. Under Mono the current cell stays on the first paid note. Selection and currency are separate, so Return acts on the current cell, the first row, and the wrong note gets counted. The Down path from the change box already has a test showing it lands on the first return note. I'll set grdSett.CurrentCell to the first cell of the last row before marking it selected. That way Return has the right target however the runtime treats selection, and I keep the existing Selected line so the highlight looks the same.

The existing SettlementNoteCountedWithKeys test should cover this. After the Down/Return step it clicks txtTotSett, types Up then Return, and then reads column 5 of the last row. The assertion should expect 0 and 1 for the first note's two columns, same as before, plus 1 for the last note. That pins both that the last note gets counted and that the first one doesn't. The summary comment also needs updating.